In the scroll-rescue repositioning of Spawner, the locals are named like methods or are too generic, GetCameraPos and SetPos. That misleads readers about what they hold. Rename them to describe their contents. This is a readability cleanup with no behaviour change, part of a wider pass on vague local names.

In the SCROLL_RESCUE branch, the spawner asks the camera for the world point at viewport (1, 1), its top-right corner. If that corner's x is past the spawner, the spawner moves to one unit beyond the camera's right edge. The problem is naming only. GetCameraPos reads like a method call, and it hides that only the top-right corner is meant. SetPos also sounds like an action, when it is really a scratch copy of the position being edited. I'll rename them to cameraTopRight and newPos. That keeps the comparison and the "+ 1" offset easy to follow.

Logic stays identical. The condition is still a strict greater-than on x, and y still comes from the current position. The same kind of renames apply to ThunderBolt, Stage, SkillSelectItem, CharacterCivilian and CameraFollow. A test only needs to confirm that a passed spawner still lands at the camera's right edge plus 1.